The update method in GameForm stores its debug timing start value in a local called `num`. That name says nothing about what it holds, so the profiling code is hard to follow. Give the variable a name that says it is the start timestamp. Behaviour must stay exactly the same.

In the update routine, when both `Config.DEBUG` and `Config.COUNT_ENABLE` are set, the code records `JSystem.CurrentTimeMillis()` into a long local named `num`. Near the end, under the same condition, it computes the elapsed time and writes it to `cfg.MyConfig.updateTime_`. The variable is only used for that measurement. Its generic name hides the intent across the many lines in between, which also juggle `errFunc_` and `errLine_`.

I'll rename it to `startTime` at the declaration, the assignment and the subtraction. Those are the only places it appears within the method, so nothing else needs touching. The initial value of 0L, the guarding conditions and the assignment to `updateTime_` all stay as they are. This is a pure rename, so there is no new behaviour for a test to pin down. The one check is that the method still compiles and that `startTime` doesn't clash with any other local or field in that scope.